The snapping code in SnapGrid is hard to read. A distance check is written as a negated "not greater-or-equal" comparison, component lookups use the old cast-and-typeof form, and the rotation snap goes through a throwaway local variable. The code should read plainly so future changes are less error-prone. Snapping behaviour must stay exactly the same.

In the loop over outs, SnapGrid keeps the nearest Output by testing !(distance >= minLen). It skips the two outputs under its own first child and any output whose grandparent name starts with "Condu". Then it rotates itself to -90 or 0 on z, depending on whether the vertical or horizontal offset to nOut is larger. The negated comparison is distance < minLen in disguise for every non-NaN distance. For NaN distances the negated form is true and the direct less-than is false, but positions here should never be NaN, so rewriting it as a direct less-than keeps the same result.

I'm also switching the (Output)GetComponent(typeof(Output)) casts to the generic GetComponent<Output>(), which returns the same component. The int prop locals only feed a constant into vec2.z, so I assign -90 and 0 directly. I'm leaving the nested ifs and the Substring(0, 5) check as they are. That check would throw on names shorter than five characters, and changing it would alter behaviour, which this cleanup should not do. The same cleanup is happening in OutputController, Output, LConductor and NodeGameOver, so this file should match their style. Any test should confirm that the chosen nOut and the resulting z angle do not change.